When the install wizard exits early, its background worker keeps running after the window closes, and it can still try to reach that closed window. The program should end as soon as the wizard window closes, and it should still return the wizard's exit code.

Right now Main builds frmInstallProcess inside a using block, calls ShowDialog, and returns wizard.ReturnCode. After an early exit, the wizard's worker thread goes on working. When ShowDialog returns, the form is disposed, but the process does not end at once. So the thread can still reach a window that is closed and disposed. Fixing every call on the worker side would mean going through the form's code, and that is spread out. Ending the process the moment the window closes deals with all of them in one place.

I'll hook FormClosed to call Environment.Exit with wizard.ReturnCode. The code has to be read at close time, so whatever the wizard set last is what the process returns. I'll drop the using block, because the process ends in the handler before any dispose could matter. I'll keep the return after ShowDialog as a fallback. A test should check that the exit code of a normal run (0 for the local-user install) still comes through, and that an early exit ends the process cleanly instead of hanging or crashing.